Saving a NotificationUpdate row through either SaveRow overload, the plain one or the one that takes a connection and transaction, skips all business validation. The row goes straight to the data layer, and nothing is ever written to the message list the caller passes in. Calling InsertRow or UpdateRow directly does validate and does report messages. So a bad row can be stored just because the caller used SaveRow, and the caller never learns why. SaveRow should apply the same checks and report messages the same way as the insert and update paths, in both overloads.

Both SaveRow overloads build a clsDALNotificationUpdate and call its UpdateRow or InsertRow. They choose the path by whether lngPKNotificationUpdate is greater than zero. Going to the data layer directly bypasses the BLL's own InsertRow and UpdateRow. The comments in SaveRow say those are the ones that validate and fill rlsBLLMessage. So rlsBLLMessage is accepted and then ignored, and the comment tells callers to validate beforehand. SaveRow is the natural all-purpose entry point, so that burden is easy to miss, and the two ways of saving behave differently.

The fix that reuses what exists is to have SaveRow call this class's own UpdateRow and InsertRow, passing rlsBLLMessage along. In the transactional overload I also pass rcnn and rtrn. I could instead copy the validation calls into SaveRow in front of the DAL calls. That would be two copies of the rules that could drift apart. Routing through the BLL methods keeps one definition. The local DAL object is then no longer needed, so I drop it from both overloads. I still need to confirm that the BLL overloads I'm calling exist with these exact signatures. The plain pair takes the row, ref rlsBLLMessage and, for insert, ref rintPKRowJustInserted. The transactional pair adds ref rcnn and ref rtrn. I also need to check that those overloads don't open their own connection or commit, since commit and rollback must stay with whoever owns rtrn.

Some edge cases. Key selection stays the same: greater than zero means update, and zero or negative means insert. On the update path rintPKRowJustInserted is still not passed on, so it keeps whatever the caller set. If validation fails, the BLL methods presumably return false with messages added. SaveRow returns that in blnAns. In the transactional case the caller then decides whether to roll back. The existing SqlException catch stays around the calls. I should check whether the BLL methods catch exceptions themselves, because that could change which handler logs them. The comments describing SaveRow as validation-free need rewriting so they don't mislead.

Tests should cover each overload separately. An invalid row sent to SaveRow should return false, add at least one message to rlsBLLMessage, and not be written. A valid new row should be inserted, with its key coming back through rintPKRowJustInserted. A valid existing row should be updated, with rintPKRowJustInserted left unchanged. For the transactional overload, a save that validates and then has the transaction rolled back by the caller should leave nothing stored.